The COM interop wrappers describe their type-library flags with bare numbers, such as `TypeLibType(2)` on `SelfExerciseClass`. This makes it hard to tell what each class or interface declares. Readers should see the flag meanings by name, and the metadata emitted for every wrapper must stay exactly the same.

Today `SelfExerciseClass` carries `TypeLibType(2)` next to its Guid, `ClassInterface(ClassInterfaceType.None)`, `ComImport` and the `GalriNor.ISelfExerciseEvents` source interface. The attribute accepts either a short or a `TypeLibTypeFlags` value, and 2 is `FCanCreate`. So I can write the enum member and the stored value does not change. The other wrappers need the same treatment. The event classes also use 2. Interfaces written as `0x1040` or `4160` become `FDispatchable | FDual`. `0x1000` becomes `FDispatchable`, and `InterfaceType((short) 2)` becomes `ComInterfaceType.InterfaceIsIDispatch`. Adding comments beside the numbers would explain less and could drift away from the numbers.

The risk is choosing a member whose value is not exactly 2. I leave every other attribute alone, including the Guid, the source-interface string and the attribute order. A test should read `TypeLibTypeAttribute.Value` from `SelfExerciseClass` by reflection and check that it is still 2. It should do the same for the other wrappers and confirm their Guids are unchanged.